Tool parameter lines of the form "#<Dwell>=0.5" are formatted using the machine's current culture. On systems with a comma decimal separator they come out as "#<Dwell>=0,5", which G-code readers will probably misread. These lines should always use a period for decimals, whatever the regional settings.

The enumerator yields one line per attributed tool property. It builds each line with string.Format("#<{0}>={1}", ...) from the attribute's Value and the result of invoking the property getter. With no provider given, string.Format uses the current culture. So a double like 0.5 becomes "0,5" under a German or French locale. Dates or other culture-sensitive values are affected the same way. G-code parameter assignments expect a period, so the output would depend on the host machine's locale.

The smallest fix is to pass CultureInfo.InvariantCulture as the format provider, which also needs a using for System.Globalization. That is better than calling ToString on each value or changing the thread culture: it covers every value type in one place and leaves the rest of the program alone. A null value still formats as empty after '='. Exceptions from the getter still arrive wrapped in TargetInvocationException. I'll update the comment to say "invariant culture". A test should set CurrentCulture to a comma-decimal culture such as de-DE, enumerate a tool whose Dwell is 0.5, and assert the line is "#<Dwell>=0.5".